The default settings record sets the encryption type and the directory authentication type to bare zeros. Nobody reading it can tell which key management provider or login mode that means. The defaults should state their intended meaning explicitly and keep the values they have today.

The initializer that builds the default settings fills in OTP lifetimes of 300 seconds and spooler flags of "0". It also sets EncyptionType and DirectoryAuthType to the literal 0. Those zeros carry meaning only if you already know the enum ordering somewhere else. The project has KeyManagementProviderEnum in the Enums namespace and LoginTypeEnum, probably in the Sps namespace. I want the defaults to name KeyManagementProviderEnum.NONE_BASE64 and LoginTypeEnum.USE_INTERNAL_AUTHENTICATION directly, cast to short because both properties take short values. That means adding using directives for SyleLioClassLib.Enums and SyleLioClassLib.Sps.

I'm choosing the named members over leaving the literals with a comment, because a comment can drift while the enum reference stays tied to the definition. The stored value should not change. I still need to confirm that NONE_BASE64 and USE_INTERNAL_AUTHENTICATION both equal 0, or existing installs would get different defaults. A test should build the default record and assert that both fields equal the short cast of those enum members, and that the members are still zero.